Settings saved by Lane_GUI's SPC charts use names this library does not recognise: the display is called SensorStatisticalProcessControl, and the graphs XBar, RBar, SBar, Trends, PlotChart and BarChart. Those names should map onto the existing SPC display and sensor graph types so the charts open correctly.

Today the display enum ends at Defect, and GraphTypes ends at Line. Neither has any member under Lane_GUI's SPC names, so looking one up by name fails. The display already has its own value, SPC, and each graph already has one: SensorXBar, SensorR, SensorS, SensorTrend, SensorCorrelationValue and SensorCorrelation. I'll add aliases with explicit values rather than new members. New members would get new numbers that every switch would then have to handle. Because the aliases come last and carry explicit values, Defect, Line and everything before them keep their numbers.

Aliases do have costs. Enum.GetValues returns the shared values twice, and ToString on a shared value may give either name. So any loop over the members, and any code that saves names back out, still needs a look. A test should parse each Lane_GUI name and check it equals the intended existing member.